After the game builds its fusion recipes, the plug-in collects the nut plants into mixNutPlants, uMixNutPlants and allMixNutPlants. A result reachable from several base plants shows up once for every pairing, so the lists contain duplicates. Each plant should appear only once per list, at the place it was first found, so that anything reading these lists sees a clean, stable set.

Right now, while scanning the recipes, the loop appends each plantType2 it finds to allMixNutPlants, and to mixNutPlants only when a condition holds, once per matching pairing. A comment there says plainly that the lists may hold duplicates. After the loop, the ultimate and fixed entries such as FatCucumber and BulbPlant are appended, and BulbPlant goes into both allMixNutPlants and uMixNutPlants. I could guard each Add with a Contains check, but the adds happen in several places and any later one can forget the guard. So I'll leave the adds alone and, at the end of the method, strip the duplicates from all three lists in one pass. I'll use a HashSet with RemoveAll that keeps each plant's first occurrence, so the order stays as it was discovered. The old comment goes away and a short one beside the new pass takes its place.

A test should set up one result reached from two base plants, or through both TallNut and Pumpkin. It should also include an ultimate result and a recipe unrelated to nuts. Then it checks each list's exact contents and order, confirming that the fixed entries still come after the discovered ones and show up only once.